The TrignoTesterCommon database upload helpers create a SmartSensorWebServiceSoapClient for each call and never close it. Repeated uploads during a long test session leave web-service channels open. Each upload helper should release its client once it has its result.

Each helper in this file, such as the accelerometer upload and InsertOnlyUniqueAndReturnID, creates a new SmartSensorWebServiceSoapClient, makes one call, stores the result in returnValue and returns it. Nothing closes the client, so every upload leaves a channel open until the garbage collector gets to it. On a tester that uploads many times that probably exhausts connections or causes timeouts. The fix is to call serviceClient.Close() after the call and before the return. The same pattern appears in the other upload helpers (barcode/fixture, Vbuff), and those should get the same line.

I'd rather not wrap the client in using: Dispose on a WCF client can throw on a faulted channel and hide the real exception. An explicit Close on the success path is the smallest change. If the call itself throws, Close is skipped and the channel is left for the GC, which is no worse than today. A test should check that many calls in a row keep returning the service's result and do not stall.